Several helper types used by the thumbnail browser control, namely the view-action enum, the column-reorder state and the cursor catalog, sit in the global namespace. Every project that references the library therefore gets these names at top level, where they can clash with the consumer's own types. The control's code also has to reach them with explicit global qualification. These types should live inside the library's own namespace, and the control code should refer to them by their plain names. Behaviour must stay exactly the same: redraws, column reordering and cursor selection should work as before.

Right now the control refers to three types through the `global::` alias. It does this when it tells each item to invalidate via `OnStateChanged(global::ViewAction.Invalidate)` in the Details-view redraw path and in the two property setters, one of which assigns `checkBoxesAlign`. It does it again when it resets `state.ColumnReorder` to `global::ColumnReorderState.Empty` after disposing the reorder state. It also does it in `ApplyCursorKind`, where each `case` label is written as `global::CursorCatalog.X`. That qualification only compiles while those types are declared outside any namespace, which is exactly what leaks them into consumers' top-level scope.

I'll move the declarations into the library namespace, which needs edits in the files that declare them. Those edits still need a look, and so does any other file that uses the `global::` prefix for these names. Once the types live under `ComponentOwl.BetterThumbnailBrowser`, the `global::` references here stop resolving, so they have to become plain `ViewAction`, `ColumnReorderState` and `CursorCatalog`. I prefer dropping the prefix to writing full namespace paths. This code is already inside that namespace, so the simple names resolve through the enclosing namespace with no extra qualification or using directive. Full paths would just add noise.

One edge case is name lookup. An unqualified name is searched in the enclosing namespace before imported ones. If an imported namespace, for example a WinForms one, has a type with one of these names, the enclosing namespace still wins, so there is no ambiguity here. Code outside the namespace that uses these types would now need a using directive, and that probably deserves a quick search across the project. The method parameter in `ApplyCursorKind` is already typed as plain `CursorCatalog`, so the signature stays as it is.

The change should be purely nominal, so the tests should pin down that behaviour is preserved. In Details view, changing the affected properties still sends `Invalidate` to every item and triggers the `MeasureElements` invalidation with `Position | Draw`. Finishing a column drag still leaves `ColumnReorder` equal to `ColumnReorderState.Empty`. Each cursor kind still maps to the same cursor it sets today. Beyond those tests, the fact that the project compiles with no top-level copies of these types is the main check.